The stair dialog sources in SolriNia.Dialoge do not build: several files import namespaces that cannot be resolved, among them the Cpl_CSharp family, Cpl, CplArrayList and some SolriNia sub-namespaces. The dialog has to compile again so it can be worked on and tested.

This file's using block pulls in SolriNia.Diverse.Angular and SolriNia.Diverse.Metric, SolriNia.Basics.Layer, Cpl_CSharp.Properties, and a whole set of Cpl_CSharp namespaces: Basics, Constants, Constants.XML, Constants.Errors, Diverse.Angular, Diverse.Metric, Enumerations. Directives that name a namespace which does not resolve stop the build even when no type from them is used. The sibling dialog files have the same kind of stale imports, such as Cpl, Cpl_CSharp, CplArrayList, SolriNia.Basics.Net and SolriNia.Attu, so I am removing them across the dialog files together. I could try to restore those namespaces instead, but the dialogs probably only need SolriNia.Basics, SolriNia.Controls, Cpl_Net and the System namespaces.

In this file I keep System.Windows.Forms, SolriNia.Basics, SolriNia.Controls and System.Xml.Serialization. Removing Cpl_CSharp.Properties means any reference to Resources has to resolve to SolriNia.Properties instead, so that class needs the stair_sym_* bitmaps that the dialog uses. Those names exist as blank placeholders of 40 by 40 pixels, because the art is not in the project. StairDlg also becomes a partial class so its presets and layout code can sit in separate files. I still need to check each remaining identifier in this file for a type that came from the removed namespaces. The test to rely on is a clean build of SolriNia.Dialoge, with the dialog still constructing.